The loading dialog on this fragment is dismissed from a background thread, because the timer's Elapsed callback runs on a thread-pool thread, and Android expects UI work on the UI thread. The timer also keeps firing every second for as long as it lives. The dialog should be dismissed once, about a second after resume, on the UI thread, with no timer ticking on afterwards.

Right now the resume path creates a progressDialog, shows it, and starts a System.Timers.Timer with a 1000 ms interval that is never stopped. OnProgressEvent checks progressDialog.IsShowing and calls Dismiss and Dispose straight from the Elapsed thread. After the first dismissal later ticks do nothing until the next resume replaces progressDialog, but the timer keeps running. A resume also replaces progressDialog, so a leftover timer from an earlier resume can reach the newer dialog through that field. I set AutoReset to false so the timer fires exactly once. In the handler I dispose the sender timer, since nothing else holds a reference to it.

I capture progressDialog into a local before posting the dismissal to Activity.RunOnUiThread. That way the closure acts on the dialog this tick belongs to, even if a later resume reassigns the field. The null-conditional on Activity covers a fragment that is already detached when the timer fires. In that case the dismissal is simply skipped. Stopping the timer in OnPause would also work, but a one-shot timer is simpler. A test should check that Dismiss runs on the UI thread, that it runs only once, and that a detached fragment does not throw.